The GPS driver wrapper's receiver model list does not cover the SPS361 or the ZXG15d. Code that checks the base receiver model, such as the base antenna height bitmap choice, cannot refer to them through the wrapper. The stream type enum also has no named value for NTRIP network-information source-table entries, which name no correction format.

The model enum inside GpsAPIWrapper ends at rtkBrimetoNetR9TiM. Callers elsewhere, such as the base antenna height task, are moving away from a separate GPSModelID type and toward the wrapper's own model values. They now need the ZXG15d for the magnetic-mount bitmap, so I append rtkBrimetoSPS361 and rtkBrimetoZXG15d at the end of the enum. These values are probably cast to int and compared with stored model IDs, so inserting them anywhere else would shift existing numbers. Their integer values should still be checked against what the native library reports.

For the stream types, callers already treat rtkUnknownStreamType as "no usable correction stream". A network entry in the source table also has no format. Rather than adding a new enum member, which could break the mapping to the native values, I add a static RTK_STREAMTYPE class. Its constant RTK_NETWORK_INFO aliases rtkUnknownStreamType. Tests should confirm that the existing enum values keep their numbers and that the alias equals rtkUnknownStreamType.